The task, liveness and event-task tests do not earn their progress the way a player does. They write catch counts straight into the server's user records, such as a clownfish count set on task 1001 or liveness progress preset for 3001 and 3002, and then check the panels. This means the path from catching fish in a room to task progress is never tested. These tests should get their progress by entering a room and catching clownfish, then check the panels, the rewards and the coin changes against that real play.

Right now each of these jobs writes the progress straight into the server's user. Job 37 accepts daily task 1001 and then sets its complete_value to "101:10|" through an OnServer helper that locks s_server.State. Jobs 38 and 43 preset LivenessProgress[3001] to "101:50" and [3002] to "103:2" before logging in. The panels then show 10/10, 50/50 and 2/5. None of this goes through a room, so the chain from a fish caught to progress on a task, a liveness bar or an event task stays untested. That chain is exactly what these jobs of the survey are meant to cover: a person running them has to go and catch fish.

The room tests already have what I need. ShootUntil taps the fish nearest the gun, s_catches collects the 110005 catch messages, and FixedLuck pins the server's roll. I'm moving these into ProgramTest along with the Fish path, and adding Seated and LeaveRoom there too. Seated waits for "Player"+uid in UI_Game and then registers the 110005 handler, and Caught(fishType) counts catches by their tDictFish type through the formation lookup. I prefer this to copying the helpers into this file, because the two test classes would then keep drifting apart. In this class I add a CatchClownfish(uid) helper. It sets Luck to FixedLuck(0), taps Room0 in the normal room grid, waits to be seated, shoots "fish_101" until Caught(101) >= 3, and then leaves the room.

Three clownfish is the number the server data has to match, and the other changed files should cover that, so I need to check it. The first daily task becomes 1000, "First catch(0/3)" with a target of 3. After it is finished, the next daily card reads "Catch clownfish(1/3)". The liveness tasks need a catch-three-clownfish task worth 20 points, which leaves the slider at 0.2. The event list needs a "Catch 3 clownfish" task, 3000, paying 300, shown next to an unfinished one at 3/50. If the task definitions don't line up with these numbers, the tests will wait and time out rather than fail clearly.

Coins are trickier now. Catching fish pays, and shooting costs, so START_COINS plus the reward is no longer the right figure. Instead, just before each reward tap I read user.Coin through a small Coins helper that locks s_server.State, and afterwards I assert that the balance rose by exactly 500 or 300. That lock also replaces the unlocked reads of user.Coin, because the server thread is now busy during play. OnServer is no longer used and goes away.

There are ordering details in job 37. I accept the task first, confirm that the finish button is still locked, and close the panel before going to the room, so that the catches count toward an accepted task. Jobs 38 and 43 catch right after the room list settles. Because LeaveRoom polls until UI_Game is gone, the hall buttons are reachable again. Seated registers the handler every time it is called; whether repeated registration doubles up across tests still needs a look. ShootUntil also gives up after twenty rounds, and the assert on its result turns a run without enough clownfish into a clear failure.

The tests should then pin down the following. The accept and complete requests carry task 1000, and the finished card shows 3/3 before it gives way to the next task. The liveness label reads 3/3 with 20 active points, the reached milestone pays 3101 once, and a second tap is refused. The event task 3000 reports 3/3 and pays once however often it is tapped, while the unfinished cell's collider stays off.